The shared helper class behind the collaborator-search web parts is cluttered. It calls ToString on values that are already strings, assigns results to parameters that are never read again, and keeps fields nobody uses. This makes the request, user-ID and mail helpers harder to read and review. I want them tidied so each method plainly says what it does. Request lookup, request insertion, login-name trimming and mail sending must behave as they do now, and callers elsewhere in the project should be tidied the same way.

In this class, GetRequestStatus passes reqFrom.ToString() as @RequestedFrom. InsertRequest reads the @RequestID output by stringifying its Value and then running Convert.ToInt64 on the text. TrimCurrentUserID calls ToString on a string parameter several times and writes the result back into currentUserId, which does nothing because it is a local copy. SendMail wraps from in ToString before building the MailAddress. The private fields toUserName, currentUserID and toUserID look unused. I need the compiler to confirm that before I drop them.

The simplest fix keeps every call and only removes the redundant conversions and dead stores. I don't want to restructure the ADO.NET code or add null guards here, because that would change behaviour. Edge cases still need a look. Convert.ToInt64 on the raw Value handles a boxed number directly. A DBNull value still throws, but the exception type changes. A null Value would now return 0 instead of throwing. In TrimCurrentUserID, a string with no '|' still makes Substring(-1) throw and fall back to the SharePoint login name. A null string still ends up in the catch. A null from in SendMail still throws, though the exception type differs.

Callers get the same treatment. In the status-update page, I'm removing the ToString calls on QueryString values that ran before the null check and could throw when a key was missing. The expertise page gets the same kind of cleanup. Tests should pin down that TrimCurrentUserID keeps the text after the last '|', trimmed, and that InsertRequest still returns the new request ID as a long.